Finishing a pipe axis in the connection editor crashes with a null reference when the last vertex has no source information attached. This happens, for example, with points that were placed without an underlying source. Finishing should work for such vertices too: the last point should become the end point with sensible defaults instead of throwing, so users can complete the pipe.

When the axis has more than one point, the code reads getlastVertex().vSource.vType to reject a vertex placed directly on the edge (vertexType.interpol). It then removes the last point and re-adds it through addOrUpdateEndPoint, passing lastVertex.vSource.vType and lastVertex.vSource.slopeVal. Every one of these accesses assumes vSource is set. A vertex without a source probably can occur in practice, and then the very first check throws before anything useful happens.

I'll guard the interpol check so it only fires when vSource is non-null; a vertex without a source can't be an interpolated edge vertex anyway. For the end-point call I'll fall back to vertexType.elevation and a slope of 0 when vSource is null, because the point keeps its own Z and an elevation type with no slope fits that best. I'd rather handle the null where the value is read than make the axis always attach a source, since I don't know what else depends on vSource being absent. A test should finish an axis whose last vertex has a null vSource and check that no exception is thrown and that the end point gets type elevation, slope 0 and the vertex's Z. A second test should confirm that an interpol vertex is still rejected with the message.